The text rendering of the UI tree is hard to use when a control has no text. A Button that shows only an image comes out as "[]". An ImageButton whose image is not a plain file source shows an empty label. A tappable row made only of images shows just ">". ListView TextCell rows also lack the ">" marker that other tappable rows carry. Every actionable element should show something identifying, such as its image file, and rows should look consistent.

Right now the walker renders a Button as "[" + button.Text + "]", so an image-only button with null Text becomes "[]". An ImageButton uses its Source cast to FileImageSource, which is empty for any other source type. The row-collapsing code joins the plain child texts with " | " and prefixes "> ". A row whose children are all images therefore becomes a bare ">", while the list branch adds TextCell text with no "> " at all. I want one fallback that finds a visible identifier for a textless element. It should first check the element's own image, whether that is an Image's Source, an ImageButton's Source or a Button's ImageSource. If the element has none, it should recurse into its LogicalChildren through IElementController and take the first non-empty result.

Recursing this way lets the same helper cover buttons and composite rows, instead of writing a separate image lookup in each case. I wrap the file name in parentheses so it reads differently from real text. Buttons keep their Text when it is set and fall back to the icon only when Text is null. An empty-string Text still wins, which is probably fine. Non-file sources and elements without image children produce "", so the output is no worse than before. A test should cover an image-only Button, an ImageButton with a file source, and a tap-row holding only an Image, each showing "(file)". It should also check that TextCell rows now start with "> ".